After a page of items arrives for a tab, images are loaded for a fixed trailing 100 items, not for one configured page. If the page size setting changes, images for new items can be skipped, or older ones fetched again. The image range should follow the configured page size. The comment examples that use outdated page sizes should be corrected.

When a category response is handled, the code caches the tab data. It then computes `imageStartIndex` as `tabinfo.data.Count - 100`, clamps it at 0, and hands the range from there to `data.Count` to `ImageLoader.ImageLoad`. The intent is to load images for the page that was just appended. That matches only while `SystemConfig.PAGESIZE` happens to be 100. A literal 100 drifts silently when the setting changes. I'll derive the start index from `SystemConfig.PAGESIZE`, the same constant `TabInfoUtil` uses for its page-index duplicate check, so paging and image loading stay consistent.

The clamp at 0 still covers a first response shorter than a page. A final page with fewer than `PAGESIZE` items reaches back into the previous page and reloads a few images, which is harmless. The comment near the fetch-ahead check still gives an example with a small page size, and the one near the image range names a fixed 100 items. I'll update them to match the page size the project now uses, which is probably 100, so "130 items start at index 30" stays true. A test should check three cases: start index `Count - PAGESIZE`, start index 0 below one page, and end index always `Count`.